When a glosa appeal is sent or its status is checked, the request to the operator ignores the proxy settings and the web service type configured locally. Only the address and the XML reach the version-specific SOAP parameters, so users behind a proxy, or operators needing a particular service type, get failed calls. Both calls should carry all local settings through. Separately, processing the status reply crashes when the operator returns a procedure line that matches no local appeal line. That line should be skipped so the rest of the reply is still recorded.

Both SOAP calls in this form follow the same pattern. They fill a local FENTETIA TISS_3_02_00 ParametrosSoap, create the version-specific ParametrosSoap through Utils.RI._RI.BuscarClassPorVersaoTiss, and then set only enderecoWebService and soapXMLEnvio on it by reflection. The comment in StatusRecursoGenerico says so: the proxy settings and the web service type are not carried over. The second call, which builds the ProtocoloRecebimentoRecurso request, has the same gap. Whatever the user configured beyond the address is lost, and the version client runs with its defaults.

The obvious fix is to add more GetProperty/SetValue lines, one per proxy field and one for the service type. I'd rather not. The destination type changes with the TISS version, and a hand-kept list breaks quietly whenever a property is added or renamed on either side. Instead I'll write a small private static helper that walks the source's public properties and copies each into the destination property with the same name. It skips properties that aren't readable or writable, indexed properties, and names missing on the destination. In the first call the explicit address and XML assignments stay in place after the copy, so those two values are set exactly as before whatever the copy does. In the second call I'll put the copy between the address and XML assignments. The copy writes the same address value again, which is harmless.

Types need care. A value that is null or already assignable to the destination property is set directly. The web service type is probably an enum defined separately in each version's namespace, so an assignability check alone would drop it. When the destination is an enum and the value's string form is a defined name there, I'll parse it by name. Anything else is skipped without error, not converted, because a half-matching property should not abort the call. Flag combinations and numeric-only enum values won't match by name and will be left at the destination's default. That's acceptable, but I want it understood. A getter that throws would still surface, and I'm not guarding against that.

The second problem is in the status reply handling. For each returned procedure line, the code searches the local guides with procedures for a line whose guide number, procedure code and glosa code match. It uses FirstOrDefault and then assigns sJustificativaOperadora and cValorAcatadoOperadora straight away. If the operator sends a line we have no match for, _rec is null and the whole processing fails with a null reference. I'll wrap those two assignments in a null check so unmatched lines are ignored and the matched ones still get updated. Whether unmatched lines should also be reported to the user is a separate question and probably needs a look later.

Nothing else in the file needs to change. The copy helper is private to this form, and the rest of the reflection flow, creating the client and invoking the method, stays as it is. It is still worth confirming that the version-specific ParametrosSoap classes use the same property names as the local one. If they differ, the copy silently does nothing for those fields.

Tests should check that proxy host, port, credentials and the web service type set locally arrive on the version-specific instance for both calls. They should check that an enum value with the same name in a different enum type is converted, and that an unknown name leaves the default without throwing. They should check that the address and XML still match the local values. Finally, a status reply containing a procedure line with no local counterpart should process without error and update the lines that do match.